The software-update panel decides twice whether SoftwareUpdateAvailableHTML is a remote address or inline HTML. Each time it repeats the same lowercase-and-check-for-"http://"-or-"https://" expression. One of the two copies is inside a long ternary, which makes the settings gate hard to read. The two checks should share one classification so they cannot drift apart. The behaviour must stay exactly as it is now.

Right now the method collapses webBrowserPanel. If SoftwareUpdateAvailableHTML is not blank, it lowercases the string and tests for an "http://" or "https://" prefix. That result picks between MaintenanceSoftwareUpdateAllowRemoteBrowser and MaintenanceSoftwareUpdateAllowHTMLBrowser. Further down, while the browser is being set up, it runs the same prefix test again to choose between navigating to a URL and showing HTML. The string is not reassigned in between, so both tests always agree. Still, a later edit to one copy alone, such as adding another scheme, would split the gate from the branch. I am computing the test once into a local, isRemoteUrl, right after the blank check. Both the ternary and the inner if will use it. That keeps the classification in one place and makes the gate readable.

A helper method would be the other option, but a local is enough inside a single method. The sibling control with the same logic gets the identical local so the two stay consistent. Behaviour should not change. Case-insensitive prefixes still count as remote. A blank string still leaves the panel collapsed. A disallowed kind still leaves it hidden. The inner AllowRemoteBrowser check stays as it is. A test should cover the four combinations of URL versus HTML and allowed versus not, plus mixed-case schemes like "HTTPS://".